Setting IsAlternatePosition to true in XAML on the grid-position switcher behavior does not work reliably. The value is applied before the behavior is attached, so the element's original Grid cell has not been recorded yet. The element should start in its alternate position when the property is set in markup. Toggling back to false should still restore the cell it was placed in originally.

Right now IsAlternatePositionChanged calls SetPosition whenever the value changes, whether or not the behavior has an AssociatedObject yet. When markup sets IsAlternatePosition to true before attachment, the callback fires with no associated element. OnAttached then records initialRow, initialColumn, initialRowSpan and initialColumnSpan but never applies the flag, as its own comment says. Because the callback only runs on an actual value change, the true value is never reapplied later. The element sits in its original cell while the property says it is alternate.

I'll make the change callback return early when AssociatedObject is null. I'll also have OnAttached call SetPosition(true) after recording the initial cell, but only if IsAlternatePosition is already true. Recording first matters, because otherwise the "initial" values would capture the alternate placement and switching back to false could not restore the original cell. An alternative would be to defer the work in the callback, but handling it in OnAttached keeps one clear ordering. Both doc comments need updating to match. Tests should cover three things: true set before attaching lands in the alternate cell, switching to false afterwards restores the recorded initial row, column and spans, and false before attaching leaves placement untouched.